In the main menu script, the two fields that drive the staggered button slide animation are called timer1 and timer2. Nothing in those names says which is for the buttons sliding in and which is for sliding out, so anyone reading the Update thresholds or the reset calls in the menu coroutines has to trace the code to find out. Please give these two timers names that say what they time, and use the same names as the other main menu script so both read alike. The menu animation must behave exactly as it does now.

The menu's Update keeps two private float timers. The first goes up by Time.deltaTime on every frame, whatever state the menu is in. While fadeInButtons is set, it gates the four buttons against thresholds of 0, 0.05, 0.1 and 0.15 seconds, and each button lerps toward x = 10 with its result cut to an int. The second timer only goes up inside the fadeOutButtons block. It gates the same four buttons in reverse order: button 04 moves once it is above 0, and button 01 moves once it is above 0.15, all lerping toward 900. The coroutines for level loading, Exit, MainMenu, About and OnlineScores set both timers to zero so the stagger starts over.

Nothing here is broken. The problem is readability. timer1 and timer2 hide the one fact that matters when reading these conditions: which timer belongs to which direction. The comment inside the fade-out block already has to explain what timer2 does. The names fadeInTimer and fadeOutTimer state it directly. They also match the pair used in the other guiMainMenu script, which has the same stagger logic, so the two menus become easier to compare.

The code hints at a bigger option. Since every caller resets both timers at the same moment, the two could be merged into one. I will not do that, because they do not behave the same way. The fade-in timer advances every frame, even when no fade-in is running. The fade-out timer only advances while fadeOutButtons is true. A single shared counter would change when the stagger windows open, so that is a behaviour change and not a cleanup. I am also not folding the four button positions into an array or a loop. That would make the change much larger and harder to review than a plain rename. This work is limited to names: the thresholds, targets, the 2.6 factor and the int truncation stay exactly as they are.

Both fields are private and not marked for serialization, so renaming them should not lose any data stored in scenes. That is different from a public field such as destroyTime's, where renaming probably needs a check of any stored values. Every use has to move together: the declaration, the increment and the reads in Update, and the pair of resets in each of the five coroutines. Any one missed would fail to compile, which makes it easy to catch. I also need to update the comment in the fade-out block so it uses the new name. The comment about fade-in order that points to "the fade-out block below" is still correct as written.

Beyond that, I need to search the project for any other mention of the old names, for example tests or tools that reach into this component. The sibling guiMainMenu script gets the same rename so the two stay in step.

A test should fix the current behaviour, not the names. After a reset, the fade-in should move button 01 before buttons 02, 03 and 04 in that staggered order, heading toward 10. The fade-out should move button 04 first and button 01 last, heading toward 900. Calling any of the section coroutines should restart the stagger from zero. If those checks pass both before and after the rename, the change has done only what it was meant to do.